Several UI problems in the main form need fixing together. After compiling, the compile button stays disabled, so the user cannot compile again. Writing a program to the controller and reading the program text back update the status label and progress bar from a background task. This probably causes cross-thread exceptions or unreliable status messages. Converting the grid to a table goes wrong when the grid has hidden columns. Every column's value is copied into a row sized for the grid, not the table. The outcome wanted: compile can be repeated, status updates appear reliably, and the exported table holds only the visible columns, correctly aligned.

Compilation runs off the UI thread, and its result is handled inside a BeginInvoke callback that checks compile_return and sets TextNotCompiled. The compile button is probably disabled when compilation starts, but nothing in that callback turns it back on. The fix is to call switch_state_BTC(true) at the top of the callback. That re-enables the button on the UI thread whatever the outcome. Placing it first means neither the success branch nor the failure branch can skip it.

The grid-to-DataTable conversion has an index mismatch. The code that adds columns to dt probably skips hidden grid columns, since it sits inside a condition. Yet cellValues is sized by dgv.Columns.Count and filled by grid index i. When columns are hidden, the array is longer than the table's column count, so dt.Rows.Add throws an ArgumentException. I am sizing the array by dt.Columns.Count instead, and adding a second index j that advances only when dgv.Columns[i].Visible is true. I still need to check that the column-creation loop uses the same visibility test, or the two will drift apart again. A test should use a grid with a hidden column in the middle and assert that each row's values line up with the visible headers.

The write-to-controller routine runs as a task and assigns ProgramStatusLabel.Text directly at every early return: not compiled, wrong processor type, failed revision read, unsupported revision below 85, no ping, flash erase, and each result code. The same applies to the memory-page switch messages. Elsewhere the file already uses set_status_text, for example "Программа успешно запущена". That helper is probably the one that marshals to the UI thread, and I should confirm it does. I am routing all of these assignments through it rather than wrapping each one in its own Invoke. That keeps the bodies short and gives one place that owns thread safety. The switch_state_BTWRP(true) calls stay as they are. I should check that this helper marshals too, since it is called from the same task.

The program-text download routine is similar. Its switch over ret writes ProgramStatusLabel.Text in each case. Converting every case would give a larger change, so I am wrapping the whole switch in a single this.Invoke. Using Invoke rather than BeginInvoke keeps the message on screen before the following Thread.Sleep(1000), so the ordering the user sees stays the same.

At the end of that routine, ProgramStatusProgressBar.Value = 0 also runs on the worker thread. BeginInvoke is enough there, because nothing after it depends on the bar being reset first. Unsubscribing Exchange_OnDownloadProgramText from OnUploadCode can stay on the worker thread.

Edge cases remain. The form may be closing while a task is still running, and Invoke could then throw on a disposed handle. That is not new behaviour, so I leave it alone. The progress handlers Exchange_OnUploadCode and Exchange_OnDownloadProgramText probably touch the progress bar as well and should be checked for the same cross-thread issue. Manual testing should cover repeated compiles and each write and read failure path with the debugger's cross-thread checks enabled, confirming that no InvalidOperationException occurs and that each message appears.